Two sphere intersection problems need fixing. A ray that starts inside a sphere reports a hit behind its origin instead of the one ahead. A textured sphere hit near its far pole can index past the texture's edge. Texture image files also stay locked after loading. Ray-traced scenes with these cases should render correctly, and tests should cover them.

When a ray hits a sphere, the code ends up with min(dist, distance1). A ray that starts inside has one root behind its origin, so distance1 is negative and wins. The hit is then placed behind the viewer. I keep the nearer root only when it is non-negative and fall back to the other one otherwise. For the texture, u and v are scaled by the bitmap size and only checked to be greater than 0. At the far pole v comes out just above 1, so the pixel lookup probably goes out of range. I add the matching upper checks for Width and Height, for both the texture and the bump map. I skip the sample rather than clamp it, because that is how the lower checks already behave.

Image.FromFile keeps the file open, and the image is never disposed after it is copied into a Bitmap. I wrap each load in a using block, both in the constructors and in the reload methods. The tests should pin down three things. An inside ray starting at z 10 hits at 12 with the outward normal. A globe with a texture, hit along −z from z 20, gives a clean hit at 12. Deleting its texture file right after the constructor succeeds, which shows the lock is released.